In FS1FormulaF18.Result, the local that gathers the range-check status of the four inputs is called just `M`. The name says nothing about what the variable holds. It is also hard to find in a search, because it appears both in the comments and in long CombineMonitorCodes expressions. The variable should get a name that makes clear it is the monitor code built up from the input range checks. The nearby comments should use the same name, so readers can follow how the result's status is built. Behaviour must stay exactly the same.

Result declares a C7mDP.MonitorCodeEnum local, currently `M`, and starts it at 0. The range checks on mcolInputs[1] through [4] each receive it by ref: three CheckNumericRange calls with different bounds, then CheckNumericDiluentRange with lngDilOp. The calls are joined with the non-short-circuit `&`, so every check runs and folds its status into the variable, even after an earlier check has failed. Afterwards the variable is cast to ZaltaDex.MCEnum and combined with input 1's own MonitorCode. That result is then combined, in turn, with the codes of inputs 2, 3 and 4. A single-letter name for something this central makes the method harder to read, and it makes the two comments describing the process read awkwardly.

I'm renaming it `inputsMC`, which says both where the value comes from and what kind of value it is. I'm keeping the local rather than folding the range checks straight into returnValue.MonitorCode. That would change the combine order and mix range-check status with the inputs' own codes before the explicit combine step, and the comment describes that order deliberately. It would also change what the `ref` calls write into while returnValue is still being set up. A pure rename keeps the declared type, the initial value of 0, every argument position and the order of the combine chain exactly as they are.

The rename has to reach every use: the declaration, the four ref arguments, the first CombineMonitorCodes call, and the two comments that name the variable. If a comment is missed, it will point at a name that no longer exists. The non-short-circuit `&` has to stay untouched, because swapping it for `&&` would drop the later checks' contributions. The sibling formulas are getting similar cleanups. Their measurement-unit checker locals are being renamed (`withBlock` and `oMUCheckerRemoteUse` become `muc` and `oMUChecker`), and redundant parentheses around string literals are being removed. So this change fits a broader naming tidy-up, and the other formula classes probably deserve a look for the same pattern.

Since nothing should change in behaviour, the existing tests for F18 are what should pin this down. A useful case has inputs where more than one range check fails, so it shows that every check still adds to the final MonitorCode. Another has all inputs valid but carrying non-zero monitor codes, so it shows the combine chain still carries each input's status. The compiler catches any reference I miss, because the old name will simply not resolve.